Under Mono the editor tests sometimes hang at exit. The harness closes the window while the UI thread is still inside a dialog's message loop or an Application.DoEvents pump, and the quit message is lost. Test files each carry their own private guard against this, and each checks a different subset of the cases. The tests should always end cleanly, with a single shared rule for when the window counts as idle.

In this file the save-check step waits on OverlayRefitting, which builds a StackTrace and looks for "Application.DoEvents", because a text overlay pumps messages while it refits. Other test files have their own helpers for the same Mono problem. One is DialogsReturned, which looks for ".ShowDialog". Another is an Idle that counts RunLoop frames. None of them covers both the nested dialog loop and DoEvents, and the harness itself closes the window without waiting. I'm replacing all of these with one Editor.Idle that rejects both ".ShowDialog" and "Application.DoEvents" on Environment.StackTrace. Then the step here reads !Editor.Idle(), and OverlayRefitting and the System.Diagnostics import go away.

The harness should also poll Idle through window.Invoke before its BeginInvoke of Close. That way a test that forgets the wait still ends. The wait is capped at 50 tries of 200 ms each, so a stuck run still closes. Later can take over OnTick's timer-tick form, so ClickWhenOpen no longer nests its own timer. A test should show that a save made while an overlay refits, or while a dialog is still open, leaves the editor able to close and the run able to end.